When a user picks an MS Agent character file from an open-file dialog, the app stores only the file name. On the next start it looks for that name under %windir%\msagent\chars, so a character chosen from any other folder fails to load. The chosen character should come back after a restart, wherever the file lives. Settings that hold only a bare name must keep working.

When the user picks a character, the handler saves fi.Name to m_SettingsManager.AppSettings.CharacterName. At startup, agent_Loade builds the path by appending that name to %windir%\msagent\chars\. Only the folder is lost, and that is why characters outside that directory do not persist. I will save fi.FullName instead. In agent_Loade I will replace the string concatenation with Path.Combine over the chars directory and the stored name. Path.Combine returns the second argument unchanged when it is rooted, so a full path is used as is. Old settings that hold a bare name still resolve under chars. That means no format flag or migration is needed.

If CharacterName is null, Path.Combine would throw, so I coalesce it to "". In that case the load gets the bare directory and probably fails inside the existing try. In the picker's catch I also reset agent1 to null, so a half-loaded character is not left referenced after an error.

A test should load a character from outside chars, restart, and confirm it reappears. It should also confirm a stored bare name still loads from chars.